Job code still hard-codes magic numbers: DigFloorJob passes a literal 10f difficulty and 0 skill level, and jobs award Fitness with a literal 0.001f per unit of difficulty. The named job constants already exist, but their doc comments point back at those literals. Jobs should use the named values so tuning happens in one place.

The constants class already defines JOB_AVERAGE_AMT as 10f, JOB_AVERAGE_TIME as 0, and JOB_ATTRIBUTE_INCREASE as 0.001f. Their summaries say "as DigFloorJob's 10" and "as ReplaceWallJob's 0.001", which only made sense while those jobs held the numbers themselves. I am switching DigFloorJob's base constructor call to JOB_AVERAGE_AMT and JOB_AVERAGE_TIME. The two jobs that call IncreaseAttribute for Fitness with 0.001f * mDifficulty will use JOB_ATTRIBUTE_INCREASE instead. Once that happens, the back-references in the comments are wrong and circular, so I am trimming them to describe just the values.

Behaviour should not change. The values match the literals exactly, so difficulty, required skill, and Fitness gain stay the same. A test should check that a new DigFloorJob still has difficulty 10 and skill 0. It should also check that completing one of these jobs still raises Fitness by 0.001 times the difficulty.